The goal title plugin no longer builds against the shared code it now depends on. The player-info COM interop in the DalvaVia namespace goes by the RalleNia names, and the groups description comes from the StaticTablePlugin library. There is also a runtime gap. When a saved configuration is loaded, the database address is kept on the plugin but never reaches the table manager that reads players and teams. A cloned plugin loses that address too. The plugin should compile again, and player data should load from the configured database both after loading a configuration and in copies.

The plugin holds a COM player-info object in `_slSportPlayerInfo`. It creates that object once, under a lock, from the CLSID 4084B7CB-B2DD-49FC-98B1-BBD364DEF274. It casts the result to the time class and then to the player-info interface. Later it tries the second player-info interface to read player numbers without going to the database. All of these types are declared under the DalvaVia namespace, which now uses RalleNiaTime, IRalleNiaPlayerInfo and IRalleNiaPlayerInfo2. So I rename the field type and all three casts and leave the CLSID and the logic as they are. Only the type names differ, so the behaviour of the COM path should stay the same.

The groups description now comes from StaticTablePlugin, and both the GroupDesc tests and the StaticInfoPlugin import point there. This file already imports TablesManagerNS and the TitlePluginsInterfaces namespaces, so a bare `GroupDesc` is probably ambiguous or resolves to the wrong type. An alias pinned to `StaticTablePlugin.GroupDesc` settles that without pulling in the whole namespace. Importing the whole namespace would risk more clashes, like the one StaticInfoPlugin hits with `Interfaces.ITimerUser`. I also drop the `GoalTitlePluginNS.Properties` import. I need to confirm that nothing in the file still uses it.

The real bug is the database address. When the config is loaded, `m_dataBaseAddress` is taken from `gtpcd.DatabaseAddr`, but `_tableManager` never receives it. Player and team lookups through the table manager therefore run against whatever address it had before. The fix is to pass the value on right where it is read, next to the other config fields. That keeps a single point of truth at load time. The other option is to have every table manager call look the address up from the plugin, but that touches many more places.

The clone has the same gap. It copies `m_dataBaseAddress` but not the table manager's own address. I use a nested initializer that sets `DataBaseAddress` on the clone's existing `_tableManager` instead of sharing the original's instance. That only works if the constructor always creates `_tableManager`, and I must check this. Otherwise the initializer throws a null reference. I also copy from `_tableManager.DataBaseAddress` and not from `m_dataBaseAddress`. That way a clone keeps what the original's table manager actually uses, even if the address was set somewhere other than the config load.

For tests, the new GroupDesc tests pin down how the shared groups file parses, including which incomplete groups raise ConfigFormatException. The GameRuntimeInfo test pins down that only real score or foul changes of known players count. Beyond those, a test should check two things. First, loading a config with a database address leaves that address on the table manager. Second, a clone's table manager carries the same address while being a separate instance from the original's.